The HR models file uses `EmployeeDocumentType` and `AssetStatus` throughout, but readers cannot see those enums here or learn where they are defined. I want that visible at the point of use, without a second live definition. Stored values depend on member order, so a warning about that matters too.

Right now `EmployeeDocumentTypes.Label`, `EmployeeDocument.TypeLabel` and the asset types all rely on `EmployeeDocumentType` and `AssetStatus`. A reader of this file sees nothing of either enum. The comments name Models/Enums.cs as the definition the callers use. A normal second declaration here would clash with that one. So I'll put each enum here inside a `#if OTHER_VERSIONS` block. The copy sits beside its helpers as reference but never compiles. The same pattern is going onto `LeaveStatus`, the employment enums, the statutory records and `StoredDocumentFile` in their own files, so the approach stays consistent.

The main edge case is the document type's numeric meaning. Members are implicit integers and rows store those numbers, so I'll add a doc comment that inserting a member in the middle changes what stored values mean. Whether this copy's order matches the compiled enum still needs a check against Models/Enums.cs, because the copy is never compiled and can drift. Nothing should change at runtime. A build without the symbol must stay free of duplicate-type errors. The new report tests, which use `AssetStatus.Returned`, should pass without changes.